The FIFO stream misbehaves at its edges. A reader waiting in ReadByte keeps waiting after the writer has signalled end of stream and the buffer is empty. Shrinking or filling the buffer on resize leaves the write position out of range. Disposing the stream leaves its mutex open. Readers should get -1 at end of stream, resizes should leave a valid position, and dispose should release everything.

Today ReadByte's wait loop only sleeps 20 ms and checks m_ReadTimeout. If m_EndOfStream is set while m_Count is 0, the reader keeps spinning until the timeout throws, and with no timeout set it probably never returns. I'll check end-of-stream with an empty buffer inside the loop and return -1, which matches the usual stream convention. I'll do this after the sleep and before the timeout check, so a finished stream wins over a timeout. In the resize path, m_Count is clamped to len and then WritePos is set to m_Count. When the buffer ends up exactly full, that puts WritePos at len, one past the end of the new array, so WritePos has to wrap to 0 in that case.

Dispose(true) calls Close but never closes ReadWriteMut, so its handle leaks. I'll close the mutex after Close, because Close may still take it. Tests should cover three things. A blocked ReadByte should return -1 once end-of-stream is signalled on an empty buffer. A resize that leaves the buffer exactly full should put the next write at index 0. Dispose should not throw.